When I select cells in a static report's table, the status bar should show the selection's figures (average, count and sum), the way it does in a designer's window. Today a report window that has more than one panel, or a single panel, shows nothing there. The report view should give the same feedback as the designer.

In the multi-source report window, the table's events reach OnQueryResultsTableSource, but this class does not override that hook, so nothing handles a CellInfo property change. The single-source window's override only reacts to StaticResultsModeTable, so it drops CellInfo as well. The designer already passes the figures through FormMain.MainForm.StatusbarSetCellValues(MyData, "", "").

I will override the hook in the multi-source form and add a CellInfo check to the single-source one. Each calls that same status-bar routine, so the report windows behave like the designer instead of taking a separate path. Panel table events probably arrive under QueryTableSource, and QUERY_RESULTS_TABLE has to be made equal to it so the multi-source dispatch recognises them.

A test should cover both kinds of window, and for the two-panel report it should use the second panel's table. Selecting two amount cells should show their Avg, Count and Sum. Selecting one cell should clear the status bar to an empty string.